In the editor, if I use Edition > Ouvrir and pick a file that is not an image, an error message appears. Once I close that message with its button, I cannot open anything else: the open-file dialog no longer appears or cannot be used. I should be able to close the error and go straight back to Ouvrir, pick a real image, and have it shown. This matters because choosing the wrong file once should not block opening files for the rest of the session.

The error message form's closeBut_Click handler calls this.Dispose(), and its own summary says that disposing also closes the dialog, so that instance cannot be shown again. The message is shown modally on top of the open flow. Tearing it down with Dispose probably leaves the open dialog in a bad state instead of letting the modal loop end normally. That fits the symptom: after a bad file, the next Ouvrir never gets a usable dialog.

The fix is to call Close instead. Close ends the modal dialog the usual way and leaves whatever showed it usable again. I could instead rework the Ouvrir handler, for example by recreating the OpenFileDialog each time. But the fault lies in how the message dismisses itself, and other callers of the message form probably have the same problem, so the form is the place to fix it. The summary comment needs to be rewritten to match. It is still worth checking whether any caller relies on the form being disposed after it closes.

The test should follow the user's path. It drives openFileDialog1 through its internal form by typing into fileNameComboBox and pressing openSaveButton. A second timer finds the visible GfxMessageForm and clicks closeBut_Click. The test should pin down several things: the message appears exactly once, no main image is loaded after the bad file, the dialog is accepted on both attempts, and the loaded image is 20 by 10 pixels. Only visible, enabled dialog forms should be driven, to avoid racing the dialog while it is still opening.